When a match result has empty good and bad feedback, the result screen never shows its continue button, so the player is stuck. Also, large funds totals can end their count-up animation on a slightly wrong figure. The player should always be able to continue, and the final funds shown should be exact.

In ResultReceiver, the feedback blocks are the only places that chain further steps after the dotted line. When both Ans.badfeedback and Ans.goodfeedback are empty, neither block runs, and nothing ever calls AnimInit_End. The existing comment even admits that no continue button appears. The simplest fix that fits the code is an extra branch on the bad-feedback check: when good feedback is also empty, hang AnimInit_End off the completion of `last`, the tween that ends the dotted-line fade. That keeps the existing ordering. Adding a separate sequence step would disturb the timing the other branches rely on.

The funds counter tweens a float from Original_Funds_long to Candidate.fundsOnGame. Floats lose integer precision above 2^24, so the last frame may not equal the real total. I'll redraw Candidate.fundsOnGame via NumberProcessor in OnComplete, before the punch scale. The same redraw belongs in the other funds counters. Tests should pin that Panel_Funds_Current shows the exact fundsOnGame. They should also check that a quiz with no feedback still reaches the main panel after ResultDone.